The battle target-resolution code no longer matches the current battle command and status-effect definitions. It still uses the old target names (ALL, ALLY, PLAYER), the old revive effect type (RESURRECTION), and the three-argument form of the enemy HP update, so it probably fails to build. It needs to use the current names and call form. Each target case must keep its present meaning: everyone, the whole side, or only the acting character. Revive commands must still be able to pick dead characters as targets.

The target builder in `BattleManager` switches on `GDSBtlCmd.TARGET`. One case sizes `listTrgChara` for both `m_btlPlayer` and `m_btlEnemy`. A second case picks one side's array through `bTrgEnemy`. A third returns only `_btlChara`. `IsTrgDead` is set only when the main status effect is the revive type, and it decides whether dead characters can be chosen. The HP refresh calls `m_menuEnemyStatus.UpdateEnemyHP` with three arguments. All of these refer to names and a call form that the shared definitions have moved away from.

The renaming does not map one-to-one by name. In `BattleChara` the old `ALL` becomes `ENEMY_ALL`, but here the case that spans players and enemies has to become `ALL_CHARA`. So I match each case by what it builds. The both-sides case becomes `ALL_CHARA`, the one-side case becomes `PARTY_ALL`, and the single-caster case becomes `SELF`. The revive check becomes `REVIVAL`, the same as in the command-validation code. A wrong choice would still compile, so the mapping is the real risk. If the revive check points at the wrong type, dead allies can no longer be targeted.

`UpdateEnemyHP` now takes a fourth boolean. The other call sites pass `false`, so I pass `false` too. I still need to check what that flag controls, to confirm `false` keeps the current HP-bar behaviour. Tests should cover three cases. A revive skill should resolve to a dead ally. An all-character command should include both sides. A self-targeted command should return exactly the caster.